In the daylight tuning rules, the local variable that holds the field task tuning view model is called `fttOsDhViewModel`. The abbreviation is unclear and does not match the type it holds, `FeatureFieldTaskTuning.FieldTaskTuningViewModel`. Readers of the validation rule and the reset rule have to work out what it refers to, which slows down review of the background ≤ eco ≤ field task tuning ordering logic. The local should be renamed to something descriptive in both places. Validation messages, statuses, reset values and every other behaviour must stay exactly as they are.

Two methods in `DaylightTuningRules` start the same way. They look up the `OccupancyDaylightViewModel` and the `FieldTaskTuningViewModel` from `master.ViewModels`, and both name the second one `fttOsDhViewModel`. The first method checks the ordering while occupancy daylight is enabled. When `EcoLevel.Value` exceeds `FieldTaskTuningValue.Value`, it marks both parameters `ParameterStatus.Information`. The eco message it sets depends on whether eco was already flagged by the background check: it uses `EcoLevelExceedsTuning` if so, and `FieldTaskTuningTooLow` otherwise. The tuning value always gets `TuningValueOutOfRange`. The second method resets all three values whenever background > eco or eco > tuning. Tuning goes to its Max, background to its Min, and eco is set from its range.

Nothing is functionally wrong here. The trouble is readability. "fttOsDh" is an opaque abbreviation, and it sits beside `aarViewModel`, which is just as terse. A reader has to go back to the `FirstOrDefault` cast to learn what the local is. Since these methods enforce a three-way ordering across two view models, the names matter for following which parameter is being compared and flagged.

I'll rename it to `fieldTaskTuningViewModel`, which mirrors the type name. I'm keeping the scope narrow: only this one local, in both methods, and all references updated consistently. `aarViewModel` is just as unclear and could be renamed the same way. I'm leaving it alone for now so the change is small and easy to verify, and it can be done separately. I'm also not pulling the duplicated lookup into a helper. That would change structure, and the goal here is a pure rename.

Because the variable is a method-local declared with `var`, the rename cannot affect callers or other files. I have to make sure the new name doesn't shadow or collide with any other identifier in either method. Nearby names are `master`, `aarViewModel` and the parameter objects, so a clash is unlikely, but the compiler will confirm it. The comparisons have to stay exactly as they are: `>` for eco against tuning, and the `||` combination in the reset rule. The `string.Format` arguments have to stay in the same order, since the message templates depend on argument position. The null check on the looked-up view model also stays, so the rules still skip quietly when field task tuning isn't present.

Nothing outside this file should need to change, because the identifier is local. If any comments or docs elsewhere mention the old name, they probably deserve a look, but I don't expect code to depend on it.

Behaviour should be identical, so the existing tests for these rules should pass unchanged. Those tests should cover these cases:
- With eco above tuning and eco not already flagged, eco gets the `FieldTaskTuningTooLow` message and tuning gets `TuningValueOutOfRange` with the eco value.
- With eco already flagged Information by the background check, the combined `EcoLevelExceedsTuning` message appears, naming both tuning and background.
- In the reset rule, either ordering violation resets tuning to Max, background to Min, and eco to its computed fraction.
- When the field task tuning view model is missing, nothing is touched.

If these cases aren't covered yet, adding them would be worthwhile, because they guard the renamed references against a slip.